The background painting code selects a freshly created solid brush into the device context and deletes it afterwards. It never puts back the brush that was selected before, so the deleted brush stays selected in the DC. GDI cannot free an object that is still selected, and later drawing on that DC inherits a stale brush. The DC's original brush should be restored before the brush is deleted.

Right now the background path does the following. It calls GetVisibleBackgroundAreas, creates a brush with CreateSolidBrush and selects it into hDC along with the stock NULL_PEN. The finally block calls DeleteObject on the brush if one was created. The return value of SelectObject is thrown away. That means the DC keeps a handle to an object we have just tried to delete. GDI refuses to delete a selected object, so we probably leak the brush, and whoever uses hDC next gets a brush it didn't expect. The fix is to capture what SelectObject returns into an oldBrush local. In the finally block, before DeleteObject, select oldBrush back into hDC, but only when brush is set. The drawing helpers elsewhere get the same select, restore, then delete treatment, so all of this stays consistent.

There is a second branch that creates a brush again, and it also assigns oldBrush from SelectObject. That branch probably needs a closer look: if a brush is already selected there, oldBrush would capture our own earlier brush and the real original would be lost. The stock NULL_PEN I leave selected, since stock objects are never deleted. A test should check that the DC's selected brush after painting matches the one it had before, and that DeleteObject returns success.